Units have only one idle pose and no victory pose. Models ship "stand02" and "win" clips, but nothing lets a unit enter a second standing state or a victory state, so those clips never play. This matters for end-of-battle celebration and for idle variety. At the same time, movement code still checks states, actions and clips through a separate set of enums instead of the shared game-object definitions, so there are two sources of truth to keep in step. I want both new poses available as proper states, actions and animations, with existing clip indices unchanged.

The shared definitions map each OBJ_ANI_* value to a clip through ANI_NAME, indexed from 0. That table ends at "block" for OBJ_ANI_PARRY at 19. States and actions stop at 8 (direct, parry), and there is nothing for the second stand or for victory. So I give state 9 and 10, action 9 and 10, and animation 20 and 21 to the new poses. I append "stand02" and "win" to the end of ANI_NAME so every existing index keeps its clip. I also add a spell-slot constant at 0, with a comment saying the normal attacks take the slots after it, so callers can stop hard-coding that slot.

While I'm here, MovableObject should compare against these constants instead of __STATE, __ACTION and ROLE_ANI_INDEX. The mapping needs care: the old run action becomes OBJ_ACTION_WALK playing OBJ_ANI_WALK, and run-up becomes OBJ_ACTION_RUN playing OBJ_ANI_RUN. The loop check then keys on idle, walk and run. That means that, as it stands, the new stand02 and win clips would play once and end in OnAniEnd, which sends the unit back to idle. I need to decide whether victory should hold. setAction also has no branch yet for the new actions, so that has to be added where the actions are used.

OBJ_STATE_NAME still has eight entries and OBJ_ACTION_NAME seven, and I leave them that way. Anything that indexes those name arrays by state or action value therefore needs a look, because the new values fall past their ends. A test should check that ANI_NAME has 22 entries, that OBJ_ANI_STAND2 gives "stand02" and OBJ_ANI_WIN gives "win", and that indices 0 to 19 are unchanged.